The voice command service is shared by several clients at once. It keeps its manager instances in a plain dictionary, and it silently swallows failures in calls such as Answer and MakeCall. That risks corrupted state and makes errors impossible to diagnose. The instance list should tolerate concurrent access, and those failures should be logged.

Today VoiceCommandService holds _instanceList as a plain Dictionary<string, VoiceCommandManager>. This single service instance is called by several clients at the same time, so adds, removes and lookups can race and corrupt the dictionary. I'll back it with a ConcurrentDictionary but keep the field typed as IDictionary. That way the existing indexer reads like _instanceList[cmid] compile unchanged and I don't have to rewrite every call site. One caveat is that Add and Remove through IDictionary still work on the concurrent type. Any check-then-act sequences elsewhere in the class probably need a look, because they remain non-atomic.

Answer and MakeCall currently catch Exception, discard it and return -1. An unknown cmid, which throws KeyNotFoundException, is indistinguishable from a real failure, and nothing is recorded. I'll log through Log.Error with the cmid and keep returning -1 so callers see no behavioural difference. The same silent pattern exists in sibling files, and those are being fixed alongside. A test should confirm that an unknown cmid still yields -1 and writes an error entry, and that concurrent CreateInstance calls don't throw.